The profit section page factory is hard to follow because its names say nothing. One counter called `_total` actually numbers the "other" income sources. Another called `_count` holds the row number printed on the "Иные доходы" subheader. Loop variables are single letters, and a variable called `error` holds ordinary footnote elements. Anyone fixing pagination or numbering bugs here has to work out these meanings first. Please give everything names that describe what it holds, with the rendered pages, numbering and XML output left exactly as they are.

The class keeps three private integer fields: `_row`, `_total` and `_count`. `_row` is fine: it is the index in `PageData.Profit.Source` where the next page resumes. `_total` is not a total. The setup code sets it to 1. The page-building loop adds one to it after each non-principal source row. `CreateDataRow` prints it as the "N) " prefix on those rows. It is decremented in two places, when a row is removed on a page break and when the trailing rows are removed at the end. So it is the running index of the current other-income source.

`_count` is not a count either. It is set to the number of sources minus the non-principal ones, plus one, which is the number of principal sources plus one. `CreateSubHeaderRow` prints it in column 0 of the "Иные доходы (указать вид дохода):" row. It is the item number of the other-incomes line. I'll rename the fields to `_otherSourceIndex` and `_otherIncomesNumber` so the declaration alone says what each holds.

The locals follow the same pattern. In `GetXmlNode` and in the main loop, `d` is a `ProfitSource`, and `j` is its position in the list, used to build the `//Доход[position()=...]` XPath. They become `source` and `index`. In the footnote block, `error` is reused three times for `NoteElement` instances with indexes 1, 2 and 3. None of them is an error, so it becomes `noteElement`. The existing local `note` is really a table cell matched on text "6" in column 0. I'll leave it alone, because renaming it while `noteElement` sits next to it would only add noise.

I considered going further. `_otherSourceIndex` could be derived from the loop index rather than kept as mutable state that has to be decremented on every page break, which is clearly fragile. But that changes how numbering behaves across pages and deserves its own change and review. This pass is strictly behaviour-preserving.

The main risk is missing an occurrence. `_total` appears in the setup, the loop increment, both decrements and the format string in `CreateDataRow`. `_count` appears in the setup and the subheader. Every one of these must move together, and the compiler will catch any I miss because the old names disappear. The fields are private, so no other file should reference them. However, the class is marked `[Serializable]`, and renaming fields changes the member names in any binary-serialized form. I need to check whether factory instances are ever persisted or round-tripped; if they are, stored data would stop deserializing cleanly.

For verification, a test should render a declaration with several principal sources and several non-principal ones, enough to force a page break in the middle of the other-income rows. It should then assert that the output is identical to before. That means the subheader carries the number of principal sources plus one, and the other sources are prefixed "1) ", "2) " and so on, continuing correctly after the break. It also means the accumulated XML contains the same `Доход` nodes in order, and the notes appear with indexes 1, 2 and, when a "6" row exists, 3, sorted by index.